Printed ZPL labels come out wrong in several ways. Text fields set at top-left or top-center land too far left. Font heights can be sent as fractional dot values. Code 39 barcodes print as EAN-13, and UPC-E barcodes print as Code 39.

Worst of all, printing a product name that contains ^ or ~ rewrites the name shown on screen. The next print then sends the already-escaped text without escaping it again.

Each barcode type should print as itself, text should sit where the designer placed it, and the on-screen label should never change because of printing.

The ZPL builder walks the label's controls. For each Label it computes a font height as Font.Size * 3.2 and leaves the result unrounded. It positions the field with GetFieldOriginX, and the Y coordinate is (Location.Y * 2) + 8. GetFieldOriginX doubles the X offset only in its default branch. The TopLeft and TopCenter branches return the raw Location.X (plus 5 for TopLeft), so those fields end up at roughly half their intended X in dots, while Y is already scaled. I'm doubling X in both branches so the two axes and all three branches agree. The font height should be a whole number of dots, since the printer expects integer dot values. Rounding the product fixes that, and it probably also avoids a decimal separator turning up in the command.

The escaping bug comes from assigning straight back to lbl.Text. On the first print, ^ becomes _5E on the screen control itself, and the label's displayed text now holds the hex form. On the second print IndexOfAny finds no special characters, so ^FH is left off and the literal "_5E" is printed. The fix is to escape a local copy of the text and send that, and to leave lbl.Text alone. That keeps the escaped output identical on every print. I considered restoring lbl.Text after sending, but a local copy is simpler, and it never touches UI state from inside command generation.

The barcode mapping is simply crossed. CODE39 falls through into the EAN13 case and gets ^BE. UPC_E gets ^B3 with its "8" and "N," entries, and ^B3 is the Code 39 command. I'll give CODE39 the ^B3 entries and give UPC_E its own ^B9 entry with height "25" and no extra entries, in the same shape as EAN-13. The comment near the barcode command says the third list entry is the extra parameter UPC-E's command takes. That entry really belongs to Code 39, so the comment changes to match. The Code 128 subset prefix in the fourth entry stays as it is.

Some things still need a look elsewhere. The print-preview height is currently based on a fixed threshold of 3 labels rather than NumberPerRow, and the preview's dialog, document and bitmap aren't disposed. Those sit in another file but should be fixed together with this. I'd also check that GetHexEquivalent produces only characters outside the special set, so the replacement loop can't re-escape its own output.

Tests should pin three things. First, an exact text block for a known product: the ^CF line with integer heights, then ^FB, then ^FO with the doubled X. Second, printing a name containing ^ twice should produce ^FH^FDJam _5E Co^FS in both jobs, while the label list still shows the original name. Third, the barcode command emitted for each of EAN-13, UPC-E and Code 39 should be the right one.